The device source files, including the brightness modifier, import TSworld as a namespace, which probably no longer matches how TSworld is declared. The devices need to build again, and names like `Common` must still mean the same types, so saving and loading device settings is unaffected.

Today this file, like the other device files, pulls TSworld in with an ordinary namespace import next to `QUAMERA.HMES.FileFormats.Hmes`. If TSworld is now a type rather than a namespace, which I believe it is, that import no longer compiles. One option is to qualify every TSworld member by hand in each device, but that touches many call sites across many files. I would rather switch to a static import of TSworld, which brings its members and nested types into scope and leaves the device bodies alone.

The risk is name clashes. TSworld probably has its own `Common`, and with the static import that would make `Common` ambiguous against `FileFormats.Hmes.Common`. A `Common` alias inside the namespace declaration wins over the outer imports and pins it to the Hmes type. In files with file-scoped namespaces, the alias goes just after the namespace line. Every other device that imports TSworld needs the same pair of edits, and any leftover namespace-style import still needs a search. Tests should confirm the project builds and that a device's settings, such as the brightness value, still write and read back unchanged through its binary block and properties string.